The login screen code has needless clutter. It reads the operator extra from the Intent by turning an int into a string and parsing it back, and it keeps a throwaway local alias for SharedData.Instance. I want it simplified with no change in behaviour, in line with the similar cleanup elsewhere in the app.

Right now the login screen calls Intent.GetIntExtra("TelComName", 0), turns the result into a string, parses it with Int32.Parse, and only then casts to TELCOMNAME. GetIntExtra already returns an int, so the string trip adds nothing. A direct cast gives the same value, including the fallback of 0 when the extra is missing, which the comment above the line describes. The local SplashDataInstance only aliases SharedData.Instance, and its name is misleading on a login screen. Calling the singleton directly in the getTelcoName and getUsernameWithTelco calls reads more clearly.

I keep the call order and arguments the same, so telcoName and the username prefilled into editUsername come out exactly as before. The other screens are getting the same treatment: redundant casts and unused locals go. Nothing new needs testing. A quick check that launching login with and without the extra still selects the right operator and prefills the username is enough.